The waterproofing brush code scatters the same raw values across several patch classes. These include the integer key for the coating flag on a piece, the brush prefab name string, and an older hash for the brush item. Each use site repeats the literal, so a future rename or a typo in one place would quietly break rain protection, server-side protection or the holster pose without any error. I want each of these identifiers defined once, in the main plugin, and every patch to use that definition. Saved worlds and existing coated pieces must keep behaving exactly as they do now.

Right now the code repeats the same identifiers by hand. BrushHolsterPatch decides whether the equipped object is the brush by comparing the hash against StringExtensionMethods.GetStableHashCode("WaterproofingBrush") or against the literal -673997157. BrushWeatherProtection reads the coating flag with zdo.GetBool(-166505142, false). BrushServerProtection repeats that same literal in ApplyNative, BeforeReceive and AfterReceive, where it both reads the flag and sets it back to true. It appears once more in BeforeWorldUpdate's queue drain. That is six copies of one magic number across two classes, none of them tied to the place where the brush writes the flag.

The risk is drift, not a current bug. If the flag key or prefab name ever changes in one place, the weather and server patches stop recognising coated pieces. Nothing fails loudly. Rain wear just comes back. The server side is especially fragile. AfterReceive restores the flag when the pre-receive state had it set and the piece is not retiring, so a mismatched key there would make restore and detect disagree.

I'll put the values on WaterproofBrushPlugin as the brush prefab name, the legacy brush hash and the coating flag hash, and have every patch refer to them. I considered a private const in each static class, but that only moves the duplication around. The plugin class already owns the prefab and the version-related strings, and in the same pass I'm replacing the hardcoded "1.0.25" in the startup and status log lines with PluginName and PluginVersion. Putting the brush identifiers on the plugin matches that. I still need to check the spot where the brush writes the coating flag, probably in the plugin's apply path, and point it at the same constant. Otherwise the single-definition goal is only half met.

The values have to stay bit-identical. Existing worlds have ZDOs carrying the flag under the current integer key, so I keep the literal value rather than re-deriving it from some string whose hash might differ. The legacy hash stays as a separate constant because the holster check has to keep recognising items saved under the older identity. The prefab-name path still goes through GetStableHashCode at the call site, so behaviour there is unchanged.

A test should pin the constants to the exact former values: the coating key -166505142 and the legacy brush hash -673997157. The prefab name should stay "WaterproofingBrush", and its stable hash should match what the registered prefab uses. A ZDO with the flag set should still make ApplyNative return true on first pass and false once the fields are already applied. The holster postfix should still fire for both the current and legacy hashes.